In the main window's visit list, the status checkboxes (pending, active, old) do not filter on their own. When the pending box is unchecked, every visit that already has an order appears whatever its status, so ticking only "old" or only "active" still shows the other kind. Each checkbox should show only its own visits.

The filter string is built in pieces. When ch_new is unchecked, the else branch appends "tz.zlecenie>0", which matches every visit that has an order. That piece is probably joined by OR with the status conditions from ch_akt and ch_old that are built right after it. If so, it swallows them: with only ch_old ticked, an active visit still gets through because it has an order. The fix is to make that branch contribute nothing, so that only the ticked statuses decide. I replace the condition with "FALSE", with a comment. I keep the branch rather than dropping it, so the surrounding syntax stays the same. I still need to check how zlec and wych are joined, so that FALSE acts as the neutral element and does not empty the whole result.

The test inserts a NEW order for graf_id 1 and an OLD order for graf_id 2 into CV_ZLECENIA. Visits 3 and 4 stay without an order. It ticks each checkbox alone, refreshes through lb_ref, and reads graf_id from grid_rec. Old alone must give 2, active alone must give 1, and pending alone must give 3 and 4. The order of the checks matters less than having each one on its own.